When Direct3D surfaces and devices are wrapped for Win2D, the native references that come back from the interop calls are never released. As a result, GPU textures and devices are leaked and never freed. Separately, a failed ambient blur stage leaves the ambient pass looking ready even though it did not complete. Both problems should be fixed so that memory stays bounded over long playback and stale ambient output is not used.

In this file, the ambient bitmap path gets a raw surface pointer from a native call and wraps it with WinRT.MarshalInterface<IDirect3DSurface>.FromAbi. It then builds the CanvasBitmap from that wrapper. FromAbi takes its own reference, so the reference the native call handed back is never balanced. Each time the bitmap is recreated, one reference leaks on the underlying texture. I will call Marshal.Release on surfacePointer right after wrapping it. I release it there and not in a finally block because the wrapper already keeps the object alive. The early-return paths before the wrap probably have their own handling and still need a look. Elsewhere in the project the same FromAbi pattern needs the same release, and so do the device wrap and the surfaces cached in the converter, which also need disposing on teardown.

The second problem is in the ambient blur stage. When it throws, the catch logs the message and returns, but it leaves _ambientPassReady as it was. A later frame can then trust a pass that never finished. I will clear the flag before returning. A test should check that the flag is false after a blur failure. It should also check that repeatedly recreating the ambient bitmap does not grow the surface's reference count.